The private helper types behind the HTML options' engine-specific views, and behind the resource cache's lookup key, have names that say nothing about what they are. They read like leftovers rather than deliberate names. Anyone reading the options code or the comments that refer to that view type has to work out what it is before they can follow the lazy view logic or the shared-settings notes. I want them given descriptive names and every comment that refers to them kept in step. Public behaviour of ForMSHtml, ForGecko, ForChrome and ForWebKit must not change at all.

Today XHtmlOptions keeps one private field, forHtmlEngine, typed as a nested private sealed class called for_XHtmlOptions. ForMSHtml, ForGecko, ForChrome and ForWebKit all create that object lazily with the owner passed in, then return it cast to the same class. So all four return one instance. The class derives from XHtmlOptions and implements the four engine interfaces. Its constructor hands the owner's mDoc and mOptions to the shared internal constructor, so settings changed through a view land on the owner's native NHtmlOptions. The name for_XHtmlOptions reads as a fragment, and it is unclear what it is meant to convey. The comments that cite it inherit the same confusion.

I am going to call it HtmlEngineView. That says what it is: a view of the owner's options through one engine's interface. The existing summary already calls it "the engine-specific view of the options". It is a pure rename. The field type, the four getters (both the `new` and the cast), the class declaration and its constructor all change together. Nothing else moves. I am deliberately not tidying the getters at the same time, even though the cast back to the field's own type is redundant and the lazy-create logic is repeated four times. Folding that into a helper or typing the field as an interface is a separate behavioural-risk change. I want this one to be reviewable as names only.

Comments elsewhere in XHtmlOptions mention the old name, and they need updating too or they become misleading. These are the note in PageCacheClear about the shared native cache, the remark on allPages that views start with their own false value, the summary of the shared internal constructor, and the note on mOptions being shared by reference. I am rewording only the type name in each, so what they say stays as it is.

The same problem exists in the resource cache under Operations. The key struct there is named att. It combines owner ID, ResourceType and name, and it serves as its own IEqualityComparer. I am renaming it ResourceKey, which matches its doc comment. That touches the tcache dictionary's type arguments, the struct declaration and its interface argument, the constructor, both Equals overloads, GetHashCode, the type test and cast in the object Equals override, and the key built in rezGet. The hashing and equality bodies stay exactly as they are, so dictionary lookups behave identically.

Edge cases are limited because both types are private or nested. No external caller can name them, so no public API or binary contract shifts. I should still search the project for any remaining textual references, such as other comments, debugger display strings or reflection by name. A stale string there would not break the build but would quietly go wrong.

For tests, there is no new behaviour to pin down, so the useful ones guard what must not change. All four engine properties must return the same reference. A setting written through one view must be readable on the owner and on the other views. AllPages on a view must start false regardless of the owner. For the cache, two keys with equal id, type and name must compare equal and hash the same. A key that differs in any one of those fields must not compare equal.